The insert, update and delete methods of the TSUNAT tipo existencia data-access class return true whenever the stored procedure runs without throwing. That includes the case where no row was affected and the transaction was rolled back. A caller that deletes a missing id, updates a nonexistent record, or hits a procedure that reports -1 is told the operation succeeded when nothing was saved. The boolean result should mean that a row was actually changed and committed, and false otherwise. The doc comments should describe that meaning.

Each of the three methods (setInsertarTSUNAT_TIPOEXISTENCIA, setActualizarTSUNAT_TIPOEXISTENCIA, setEliminarTSUNAT_TIPOEXISTENCIA) runs the procedure inside a transaction and stores the result of ExecuteNonQuery in num. If num is greater than zero it increments flag. It then commits or rolls back depending on that counter and returns true unconditionally. So the return value only tells the caller that no exception escaped. The doc comments say this openly. The out parameter pIntRowsAfect is always left at zero, so the caller has no other way to tell whether anything happened.

The fix is to tie the return value to the same condition that already picks commit over rollback. Returning flag == 1 does that. flag starts at zero and is incremented at most once per call, so it is 1 exactly when a row was affected. I mirror that check rather than testing num > 0 again so the returned value and the commit decision cannot drift apart. I could also fill pIntRowsAfect with num, which the structure seems to invite. That would change the out contract for every caller, so I leave it at zero and keep the existing note about it.

One edge case matters a lot. The comment in the insert says that with SET NOCOUNT ON inside the procedure, ExecuteNonQuery returns -1. Every such call then rolls back, and under the new behaviour it also returns false. That is more honest than the current silent success, but it means any procedure that uses NOCOUNT will now show up as a failure. The procedures probably need a look. The delete with an id of null or 0 also turns into a NULL parameter and matches nothing, so it will now return false. The exception path is unchanged and still goes through the existing catch block.

Callers need a check. Screens or business-layer code that ignored the result, or assumed true, may now see false where they used to show success. The three doc comments and the inline comment about -1 have to be reworded to match. Tests should pin down four cases: a real insert or update returns true and the row persists; an update or delete on a missing id returns false and nothing changes; a delete with id 0 returns false; and pIntRowsAfect is still zero in every case.